When an importer is saved, the importer, benefit and template collections are looked up using the client number carried by the incoming importer. The saved record, however, is stamped with the service's own client number, so the data can end up in one client's collections while it claims to belong to another. Updating an importer also behaves badly when its CUIT changes. Nothing stops it from taking a CUIT already used by another importer, and its existing benefits and templates are not found under the old CUIT. Saving should stay within the service's client and handle CUIT changes correctly.

Right now the save method resolves its three collections (importadores, ventajasDb, plantillasDb) with importador.NroClientePrivenex. That value comes from the caller, yet the comment above those lines says the importer is later stamped with the service's NroClientePrivenex. A caller can therefore read from and write to another client's collections, and the stored document then claims a client number that does not match where it lives. The fix is to resolve all three collections from the service's NroClientePrivenex, which is the same value used for stamping. I prefer this to trusting the incoming number, because the service already knows its client and the stamp would overwrite the incoming one anyway.

In the update branch, the existing benefits and templates are queried with importador.CUIT, the incoming value. When the CUIT changes, that query looks under the new CUIT and finds nothing. The stored records under the old CUIT are then never treated as existing and never pruned, and the incoming list is upserted next to them. Querying by importadorDb.CUIT, the value that was stored, fixes this. I still need to check whether the upserted ventajas and plantillas get their CuitImportador set to the new CUIT somewhere earlier in the method. If they do not, they will keep the old link.

The update also has no uniqueness check on CUIT. I will add a guard that runs only when importador.CUIT differs from importadorDb.CUIT. It looks in the same session for another importer with that CUIT and a different Id, and it returns the same "Ya existe el importador con cuit" message with a false result. Because the check runs before ReplaceOneAsync, the transaction never writes. Limiting it to actual CUIT changes avoids an extra query on ordinary updates, and excluding the importer's own Id keeps it from matching itself.

Tests should cover several cases. An importer whose NroClientePrivenex differs from the service's must land in the service's collections. An update that changes the CUIT to one owned by another importer must fail with the message and leave the stored importer unchanged. An update to a free CUIT must still find the old benefits and templates and prune the ones no longer in the list. An update that keeps the same CUIT must behave exactly as it does today.